The risk system's login filter gives wrong SQL when it is asked to add conditions with AND (not opening the WHERE). For a branch login it still writes the condition on the branch relation D, as in "AND D.BRANCH_CODE = 'B1'". Risk queries that have no D relation and carry the branch on their own columns then fail. In that case the filter should use the bare column, "AND BRANCH_CODE = 'B1'".

Today Loginoperatorfilter in mode 2 sets the prefix to "D." for every call, and the branch column is hard-wired to D.BRANCH_CODE. That is correct when tlWhere is true, because the conditions then open the WHERE that follows the query's joins on the branch relation D. When tlWhere is false, the conditions follow an AND on the query's own columns, and there may be no D alias at all. The risk report that nets today's trades by the login's branches filters a plain trade table, so it needs the bare BRANCH_CODE.

I will make the prefix depend on both mode 2 and tlWhere, and build the branch column from that prefix. Then the dealer condition and the other D-qualified conditions follow the same rule, and I avoid a separate special case just for branches. Mode 1 stays on AD1_BRANCH_CODE. The doc comment needs to describe both mode-2 forms. The existing test for a branch login with mode 2 and no WHERE should now expect " AND BRANCH_CODE = 'B1' ". The WHERE cases must keep their D. qualifiers, such as the subbranch IN list with the escaped quote.